The scenes that tests build for the in-game run cannot be played through real physics. Every collider is a default capsule. There is no ground under the courses, no floor layer and no floor masks. The runner's triggers hang at a fixed point on a placeholder body. Because of this, tests have to inject each contact by hand. I want the run to work the way the game does: steering into a lane and tapping should produce the touches, tackles and course events on their own. Quest 2 and quest 3 should also carry the course gimmicks, key items, spawner and junction that the event tests need.

Right now every body, trigger and item in these scenes gets a bare CapsuleCollider with Unity's default size and centre. The player's triggers are children of the body placeholder, placed at a fixed node one metre up, and all five have the same shape. Quests have a spline but nothing to stand on. PlayerAction, the animal's charactor and the boss never get a floor mask, and the jump event and trick areas are capsules on the default layer. That is why the run tests call Contact directly for every touch and tackle. Physics could not have produced those contacts: the runner has no ground, and the triggers neither reach ahead nor follow the character.

I want to give each collider a real shape. I'll add a small capsule helper that sets centre, radius and height. The trigger builder will take a forward/up offset, radius and height, so the hit capsule wraps the body, the tackle reaches one metre ahead, the slide sits low and forward, the stomp sits below, and the touch reaches furthest ahead. Then the touch can fire before the bodies overlap.

Where the triggers hang matters. chr_customize_script loads the skeleton later, probably replacing the placeholder hierarchy, so parenting them to the placeholder's hips would not make them follow the physics body. Instead I'll hand them to chr as attachments on "_base_joint/hips" and let the customizer move them once the skeleton exists.

For ground, each quest course gets a box on the Floor_Obstacle layer. Its top is at y 0, it is 12 wide, and it is 4010 long centred at z 2000, so it covers the 4000 m spline with a margin at both ends. The same layer mask goes to the runner's, animal's and boss's floorMask; the boss's is set through Kit.Set. Area triggers for events, tricks and gimmicks go on "Ignore Raycast" as boxes standing on the course, so floor rays and the animal's probes skip them. The animal's probeMask is set to Default for the same reason.

Quest 2's animal changes to speeds of 8 and 11.2 with 12 in the last argument. It becomes slower than the runner, but only a held boost closes the gap enough to touch. I'll also add an animal-jump line at z 60. Quest 3 gains the course objects:
- a speed-up in the right lane;
- a jump pad with its animated mesh and a virtual floor;
- two key-item markers;
- a dirt patch;
- a slime spawner that appears at 40 m and disappears at -5;
- a junction at z 650 onto a second course running 45 degrees to the right, with its own rotated ground.

Markers are placed through PositioningOnSpline. Their position is z/4000 because the spline spans 4000 m, and they are kept on the ground with the floor mask.

One side effect is that quest 3 now has a Course/Junction node. The event test that builds its own junction and looks up "Course/Junction" would hit the wrong object, so its node needs a different name, such as "Fork". The run tests should then stop calling Contact. They should check that steering into the animal's lane raises the count to 1/3, 2/3 and 3/3 with GetDistance below distanceTouch. A tackle in the seed's lane should stun the boss, and steering into the boss should reach DEMO. The event tests should check that the animal jumps at its line and that the quest-3 gimmicks fire from physics alone.